The overlay's diagnostics report the source constant alpha as a hard-coded 153, and the blend in OverlayWindow.Present hard-codes the same 153 separately. Nothing keeps the two in step, so if the real opacity changes, the diagnostics silently report a wrong value. The reported alpha should always match the alpha the window actually uses.

Right now StatusOverlayContext builds its diagnostics dictionary with a literal 153 for "source_constant_alpha". OverlayWindow.Present fills the Blend passed to UpdateLayeredWindow with its own literal 153. The only link between them is a doc comment on Present saying this is the 60% the diagnostics report. Anyone tuning the opacity in Present would easily miss the diagnostics entry. I want one named value on OverlayWindow, next to ExtendedStyles, and I want both the blend and the diagnostics to read from it. The diagnostics already read OverlayWindow.ExtendedStyles the same way, so following that pattern keeps them consistent. Measuring alpha at runtime would cost more than it gives.

Typing it as a byte lets it go straight into SourceConstantAlpha. In the dictionary it gets boxed as a byte instead of an int, so I should check that the JSON writer emits it as the number 153 and not something else. "alpha_percent" stays a separate literal 60, so it can still drift. A test should assert that the reported source_constant_alpha equals OverlayWindow.ConstantAlpha.